The transition edit's `Normalize` falls back to enum members that the transition enums don't declare, such as `GlobalClipEdge`, `TargetClipEntry`, `HorizontalForward`, `SmoothStep`, `Default` and `CleanAtomic`, so the code does not build. Neighbouring normalizers for video styles, camera keyframes and region effects have the same problem. Each fallback should point at a member that really exists. The choices should keep older or hand-edited projects loading as they did before, and they should agree with the rules the project store enforces when it validates transitions.

`RecordingTransitionEdit.Normalize` repairs out-of-range values field by field. An undefined enum value is replaced with a fallback. A target clip id is kept only for the clip entry and exit boundaries, and only when it is non-empty. The id is regenerated when it is empty, and the duration is floored at zero. The fallbacks themselves name members that don't match the enums as they stand, so I need to map each one to a real member rather than change the shape of the method.

For the boundary, the natural fallback is `PrimaryVideoEntrance`. That is the kind the project store checks must not carry a `TargetClipId`. The target-clip condition then has to name `VideoClipEntrance` and `VideoClipExit`. Together these keep the invariant: an unknown boundary collapses to the primary entrance, and its target is cleared to null. For direction and easing I use `LeftToRight` and `EaseInOutCubic`, the same fallbacks the video-style transition snapshot uses. For motion profile and colour mode I deliberately pick `Legacy` and `LegacyAutoWhenBlack` rather than the snapshot's `Refined` and `AutoPalette`. A per-edit value that can't be read should render the way old projects did, not silently adopt the newer recipe look. I could add alias members under the old names instead, but that would put duplicate values into enums that are serialized, and it would blur which name is canonical.

One edge case is that two unreadable boundaries can both normalize to `PrimaryVideoEntrance`. The store already rejects duplicate transition boundaries, so this surfaces as an invalid-data error rather than quiet data loss. I should still check whether any caller normalizes before that duplicate check in a way that changes the outcome. The other normalizers need the same kind of remapping. The authored-state builder in the store probably also needs its property assignments turned into `with` expressions if those properties are init-only.

A test should feed undefined values for every enum field and assert each specific fallback. It should also check that a target clip id survives only for `VideoClipEntrance` and `VideoClipExit`, that it becomes null for an empty GUID or any other boundary, and that an empty `Id` is replaced. Finally it should check that a negative duration becomes zero and that non-finite focal values become 0.5.